The file-upload preview controls do not reliably use the path that is bound or typed into the URL field. They appear to read the wrong text value, so a set path can look empty. Then the stored record is fetched instead, or the preview stays wrong. The handler should always work on the field's real bound text.

In TxtFileUrl_TextChanged, the first step copies the bindable text back into Text. It reads it through Entry.TextProperty. But txtFileUrl is probably an EntryFieldTextEdit, which has its own TextProperty. If so, reading Entry's property from it gives something other than the field's value, often null. Convert.ToString turns null into "". The empty check then fetches the tax record and writes Text, and the path the user or binding supplied is lost. The fix is to read EntryFieldTextEdit.TextProperty instead. I am not adding a separate sync step, because the copy-back already does that job once it reads the right property.

The old comment says the write-back raises TextChanged again and the nested call reloads the image. I am correcting it: assigning an unchanged value raises no new TextChanged. The many sibling controls use the same line and need the same change.

A test should check three things. A path set through binding reaches the handler unchanged. An empty or null value still falls back to the record fetch. Re-assigning the same text does not loop.